In alternate mode, the non-position-loop branch flips the direction bit (0x02 of AppSettings.CurrentSampleByte) after every command, even when isNeedPlus or isNeedMinus forced the direction. The position-loop branch only flips it when the normal direction was taken. A forced move therefore throws off the plus/minus alternation of later repeat runs. Both branches should update the direction bit the same way.

In the non-position-loop branch, one path ORs 0x02 into AppSettings.CurrentSampleByte and the other ANDs it with 0xFD, which clears only the direction bit and leaves the continuous and alternate bits alone. Both happen after the command is built, whether or not isNeedPlus or isNeedMinus overrode the direction. The comment there admits this, and the comment on the position-loop branch says that branch only toggles when the normal direction was taken. So a forced move advances the alternation state as if it were a normal step, and the next repeat run starts the wrong way.

I keep the existing bit operations and guard each one. The OR into 0x02 is skipped when isNeedPlus is set, and the AND with 0xFD is skipped when isNeedMinus is set. I do not restructure the branch, which keeps the change small and matches what the position-loop branch is described as doing. I also reword both comments so they say the two branches agree. A test should run alternate mode with isNeedPlus and then isNeedMinus forced and check that bit 0x02 is unchanged. With neither flag set, the bit should still be set or cleared as before, and the other bits should survive.